The peak-detection step opens its output spectrum file, appends one spectrum per input scan, and then returns without closing the file. The file it writes cannot be read back properly, because the header never receives the information a newly written file needs. If reading a scan or peak detection fails partway, the output file also stays locked, so a retry cannot delete or reopen it. I want every successful run to finish the output file so it reads back correctly, and every failed run to release it. The other filter commands that write spectrum files need the same fix.

Right now the method deletes any existing output file and opens a new one with msdChemDataMSFile.OpenWrite. It reads the point count from the chromatogram and walks scan indexes from 1 through u32NumOfPoint. For each index it reads the same scan twice, once into sharedBefore and once into sharedAfter, and runs PeakDetect. It then takes the detected arrays back out of sharedAfter and appends them with the retention time from ScanIndexToRetentionTime. After the loop the method just ends, and nothing here closes the output file.

That causes two problems. The first is on the success path. A file written from scratch needs its directory offset stored in the headers before it can be read back, and as far as I can tell Close(true) is what writes it. Without that call the output is incomplete even when every spectrum was appended. The second is on the failure path. GetScanByIndex, PeakDetect, GetPointArray or AppendSpectrum can throw, and when they do the file handle stays open. A later run then hits the File.Exists/Delete at the top and finds the file still in use.

My plan is to put everything from OpenWrite to the end of the loop inside a try. The last statement in the try is Close(true), and a finally block calls the plain Close(). That gives the two paths different treatment. A normal finish writes the headers. An exception only releases the handle, and I don't want to finalize headers over a half-written file. I considered a using block, but I'm not sure msdChemDataMSFile is disposable, and disposing couldn't tell the two paths apart anyway. A catch-and-rethrow would duplicate the release, so try/finally is simpler.

This depends on Close() being harmless in two states. One is right after Close(true), where I expect it to do nothing. The other is after OpenWrite itself has thrown, because OpenWrite now sits inside the try and the finally runs even though nothing opened. I still need to check the close implementation for both states. If Close(true) throws, the finally still runs Close(), which is what I want for releasing the handle. When the point count is zero the loop never runs, and Close(true) still finishes a valid empty file. Moving the local declarations into the try changes nothing, because none of them are used after the loop.

The sibling commands have the same shape and need the same wrapping. The burst-filter command opens its output and then may throw IDS_GENIE_TOO_FEW_POINTS. The time-filter command does the same after its point-count check. In both, the throw now sits inside the try, so the handle gets released. The comment in the time-filter code notes that the output file still exists after that throw. I'll keep every method consistent, with Close(true) as the last step of the try and Close() in the finally, and I'll look for any other OpenWrite call sites that don't close their file.

A test should run peak detection on a small input, reopen the output, and confirm the spectrum count equals the input point count and the retention times match. A second test should make one step fail mid-loop and confirm the output file can then be deleted or reopened. A third should call Close() after Close(true) and confirm the finished file reads back unchanged.